The antenna, cable and TX-power defaults in the application settings are not typed the way the code uses them. Every place that reads them (the custom antenna type, the default antenna and cable entries chosen per ETSI, FCC or fallback standard, and the TX-power defaults for the UHF_IOL and BIS_V_007 protocols) has to convert each value to double by hand. These settings should be usable directly as doubles, so the code that reads them is simpler and adding a new default does not mean adding another conversion. The values and the per-standard behaviour must stay exactly as they are.

Today every read of these defaults goes through an explicit cast to double. In the options code, `customAntennaType` takes its `MinAntennaPower` and `MaxAntennaPower` from `DefaultAntennaMinPower` and `DefaultAntennaMaxPower` with a cast. The default antenna entry `def_anty` fills `MinPower`, `MaxPower`, `DefaultPower`, `Beamwidth` and `Gain` from the ETSI, FCC or unsuffixed settings, depending on `UhfVersionInfo.ComStandard`, and casts each one. `def_cabty.Length` and `Loss` work the same way. The TX-power code casts `DEF_IOL_TX_Power_*` and `DEF_TX_Power_*` before it either keeps the dBm value or passes it to `TConversion.ConvertToMW`. It also casts the per-standard antenna power, gain and cable loss.

Every cast goes to double, so the settings are probably stored as a different numeric type, most likely decimal. The receiving model properties and the `tmp_dbl` and `antennaPower` locals are all double. The cast is the only thing bridging the gap. That is noise at dozens of call sites, and it is an easy step to forget when someone adds a new setting.

One option is a small helper that wraps the conversion. That only moves the noise somewhere else. The cleaner fix is to make the setting properties double at their source so they match what every consumer wants. The casts then have no job left, and I drop them everywhere. Leaving them in after the type change would compile, but it would keep a misleading hint that a narrowing conversion is still going on. Removing the cast only compiles once the setting's type converts implicitly to double. That makes the compiler a useful check that I have not missed a property in the settings definition. Any setting still typed as decimal will fail to build at its call site instead of quietly keeping its cast.

The settings definition and its generated accessor class also have to change. That is where the types live. I also need to sweep the rest of the project for other reads of these same properties that still carry casts or that rely on decimal, for example formatting or arithmetic with decimal literals. Those probably exist beyond the two option forms. I will search rather than assume.

The edge cases are about values. Defaults such as gains, losses and powers with fractional parts are exact in decimal but not always exact in double. Before, though, they were converted to double at every use anyway, so the numbers reaching the model are the same. Existing user-scoped values are stored as text and should parse as double without trouble. I will still check that a previously saved value loads correctly, including under a culture that uses a comma as the decimal separator. The ETSI/FCC/fallback branching, the "BEWARE" fallback values and the rule that the default type is always the last entry stay exactly as they are.

A test should pin down that for each of ETSI, FCC and no version info, the default antenna type's `MinPower`, `MaxPower`, `DefaultPower`, `Beamwidth`, `Gain` and `Polarization`, and the default cable's `Length` and `Loss`, equal the configured settings. Another should cover both protocol types: the TX-power defaults come out unchanged in dBm and match `ConvertToMW` of the setting in mW. A round-trip check of saving and reloading a user-modified value would cover the persistence side.